Account passwords are written to the database exactly as users type them, and sign-in and change-password compare that stored text directly with what is entered. We want only a salted hash of each password kept, in both password columns, with sign-up, sign-in and change-password working as before from the user's side.

Right now sign-up adds the `sign` entity once `password` equals `password1`, and stores both as entered. Login runs `Any` and then `First` against `signs`, matching `email` and `password` in the query, and returns the `Id`. Change-password looks up a row by `Id`, `name` and `password == old`, then sets both password fields to `new1`. I will store `Crypto.HashPassword` output in `password` and `password1` on sign-up and on change-password. A salted hash is different for each call, so a query-side equality test on the password cannot work any more. Instead I filter in SQL on the other fields (`email`, or `Id` and `name`), switch to `AsEnumerable()`, and check each candidate with `Crypto.VerifyHashedPassword`, because that call cannot be translated by Entity Framework.

Edge cases: rows already holding plain text will not verify, and `VerifyHashedPassword` may throw on a value that is not a hash. Change-password sits in a try block, so it probably falls into the catch. How login's surrounding try handles this, and how existing accounts get migrated or reset, still needs a look. Tests should check four things: the stored value after registration differs from the input, login with the right password returns the `Id`, a wrong password takes the else branch, and change-password accepts the correct old password and then lets the user log in with the new one.